The sword's game component loses its state when a game is saved and loaded. A pawn that has just used Cheon Sal comes back with no cooldown and can use it again right away. A pawn that is partway through fading out before vanishing is never removed and stays on the map. Both the per-pawn cooldowns and the pending fades should carry across a save and load, so that the remaining cooldown ticks and the fade timing pick up where they stopped. Saves made before this support exists should still load cleanly, with no cooldowns and no fades.

Right now SpiderSwordGameComponent has no ExposeData override, so nothing it tracks reaches the save file. cheonSalCooldownUntil is a readonly dictionary that maps a pawn's thingIDNumber to the absolute tick when its cooldown ends. The fades dictionary, keyed the same way, holds FadeEntry values with a Pawn, a StartTick and a Duration. On load both come back empty. The cooldown is gone, and the pawn that was fading is never destroyed.

Cooldowns are plain int to int, and the ticks are absolute, so Scribe_Collections can save the dictionary directly with LookMode.Value for key and value. That only works if the field is no longer readonly, since Scribe assigns it by ref. Fades hold a Pawn, so the pawn has to be saved as a reference and not by its ID. I don't want to make FadeEntry exposable or touch its shape, so I'll split the fades into three parallel lists (pawns by reference, start ticks, durations). I fill them from fades.Values while saving and rebuild the dictionary in PostLoadInit, once the references have resolved. Keying the rebuilt entries by thingIDNumber keeps lookups working as before. Delayed actions scheduled through Schedule are closures and can't be serialized, so they stay unsaved.

There are some edge cases. A save written before this support loads with the cooldown dictionary null, so I default it to a fresh dictionary. The fade pawn list may also be null, so the loop count falls back to zero. A pawn that no longer resolves comes back null and should be skipped rather than throw. The three lists always have the same length because they are built together from the same values. The test should start a cooldown and a fade on a spawned pawn, then save the component to a temp file. It should load into a fresh component swapped into Current.Game.components and assert that the remaining cooldown is still 100. It should then tick 10 and check that the pawn is destroyed. The header comment should also say that fades and cooldowns are now saved.